Scripting a play session through the command line falls short in a few ways. There is no command to let time pass on the game server, so daily rewards and ad cooldowns can only be tested by poking the backend's offset from test code. A mistyped tap target or a bad argument fails with a bare crash instead of saying what was wrong. A type name that is shared with a non-component class can be picked up by mistake. Input that arrives right after an object is opened can reach components that were never started. I want a `later H` command that moves the server clock on by H hours, clear error messages, and input that always meets started components.

Right now `Find` takes the first type from the game assembly or the engine assembly whose `Name` matches. It does not care whether that type is a `Component`. If a plain class has the same name as a behaviour, `Find` can pick it, and the failure then shows up later in `FindObjectsOfType` or the cast, far from the real cause. I will add `typeof(Component).IsAssignableFrom(t)` to the match. That way only component types count, and the error reads "no component type" when nothing fits.

`Tap` uses `First` to find the method, so an unknown method, or a wrong number of arguments, throws a generic "sequence contains no matching element". I will switch to `FirstOrDefault` and throw an `ArgumentException` that names the type and the method, and says whether it was looked for without an argument or with one. The argument itself goes through `Convert.ChangeType`, and a value like "abc" for an int escapes as a raw `FormatException`. I will put that call in a small helper. It catches only `FormatException`, `InvalidCastException` and `OverflowException` and rethrows them as "'x' does not convert to T". I keep the filter narrow on purpose, so that any other failure stays visible. Methods that only take `PointerEventData` still get a fresh event object when no argument is given, as before.

Each input entry point is `Tap`, `Type`, `Touch`, `Stick`, `Key` and the `mouse` command. Each acts on the scene straight away, before any frame runs. If the previous command was `open`, the newly active objects have probably not had their `Start` yet, so the input hits half-set-up state. I will call `Engine.StartPending()` at the top of each of them. As I read its name, it runs any starts still waiting, so the input behaves as it would one frame later on a device. I put it in the entry points and not in `Run`. That way tests that call `Host.Tap` directly get the same treatment.

For time, tests currently assign `BackendConsole.ServerTimeOffset` directly, as an absolute span. A script user has no way to do that. I will add `Host.Later(double hours)`, which adds to the offset rather than setting it. Relative steps read naturally in a script ("come back a day later"), and they compose with `Wait`. It runs no frame and starts nothing. It only moves the clock, and the next lobby visit or tap sees the change. Because it adds up, existing tests that used absolute values must be rewritten as steps. 1 h 59 min 30 s is `119.5 / 60` hours, and the later step to 2 h 0 min 1 s becomes `31 / 3600.0`. The 31-day case becomes `30 * 24` on top of an earlier step. The `later` command parses its number with the invariant culture, like `wait`, and the help line lists `later H`.

Alongside this, the tests that set `InitializeFails` can use `network off` and `network on`, so they go through the same command path a script user has. The entry program can accept `offline` after the scene name to begin with the connection lost. Those changes live in other files.

Tests should pin down several things. `later` accumulates across calls. A tap on a missing method reports the type and method. A non-convertible argument reports the value and the target type. A name shared with a non-component class still resolves to the component. Input sent right after `open` reaches a component whose `Start` has already run.